The menu tests strip carriage returns from the replay output before comparing it, while the other scene tests compare that output directly. The menu tests should check the output the same way as the others, so there is one consistent convention to follow as more scenes get tests.

Both menu tests pass the string returned by Player.Play through Replace("\r", "") before calling Assert.Equal or Assert.EndsWith. The other scene tests, for the choice and mixing scenes, assert on Play's output directly with Contains and EndsWith against strings like "scene 3\n". They can only pass if the lines they match end in a plain "\n". So the strip in the menu tests is either redundant or hiding a difference in how the log is written. I still need to confirm how Play builds its output, probably a StringBuilder, and that it never writes a platform newline.

If the output is already "\n"-only, the cleanest fix is to drop the Replace calls rather than add them to every new test. That keeps the tests honest about the exact log format. Adding normalisation inside Play instead would quietly accept "\r\n" output. No other change is needed. The two menu tests should still pin the exact "sound Bg_Sound\n" after three seconds and the trailing "sound Click_S\nscene 1\n".